The enemy shooter scripts are hard to read. In En_17, the per-coroutine shot counter is just called num, and a local in Attack is named gameObject, which shadows the component's own gameObject property. The range check also goes through a throwaway flag variable. The same patterns repeat in the sibling shooters. I want these names to say what they hold and the range check to read directly, with no change to firing behaviour or timing.

Today, Shooting in En_17 resets num to 0 on entry and walks the characters of state. On each 'F' it fires only when GameManager.instance.findPlayerDis(transform) is below 20. After each shot it post-increments num: the first shot waits 3 seconds, and later, whenever num is a multiple of 10, it waits 1 second. Out of range nothing fires and num stays put. The range test is first stored in a local bool flag and then tested, which adds a name without adding meaning. Attack creates the bullet into a local called gameObject. That shadows the MonoBehaviour property of the same name, so any later use of gameObject in that method would silently mean the bullet.

The fix is renaming, not restructuring. I'll rename num to numShot, which matches the counter name the guns in Boss4gun already use, and update the comment that mentions it. I'll rename the Attack local to bullet, matching the variable already used in Shooting. I'll inline the flag into the if. Pulling the 3 s / 1 s wait logic into a shared helper is tempting, but it would touch behaviour and is out of scope.

The same renames belong in En_9, En_16, Enemy_Shooter_2, Boss_2 and Boss4gun, and locals like Boss_4's num belong in this set too, so the codebase reads consistently. Any remaining files still need a look. A test should pin down that shot counting, the 3-second first wait, the 1-second wait at multiples of ten and the 20-unit range gate are all unchanged, and that bullets still get BulletEn7.Init with shotPoint.position and power.